The test that adds an algorithm from the KP calculation tree ("Algorytmy KP - Drzewo" → component → Dopisz) checks only that the typed number resolves to a description, that the pay system resolves, and that the window fits on screen. It never checks that choosing an algorithm fills the dialog's parameter grid with that algorithm's parameters, so a regression there would go unnoticed. The test should use an algorithm from the KPSlAlgorytm seed data that has a known list of parameters. It should assert both that algorithm's description and the exact, ordered parameter descriptions shown in the grid.

Today `DopisanieAlgorytmuPrzyjmujeNumerZeSlownika` drives the UI from a timer. It opens the tree, clicks Dopisz and, once the dialog is up, records whether it lies inside the screen's working area. It then types "8" into the text box of `pskNrAlgorytmu` and "T9S" into `pskSysPl`, reads back both labels and the dictionary control's error message, and closes both windows. The assertions cover the description of algorithm 8, the "Nr algorytmu: " error text, "System testu" and the on-screen flag. Nothing looks at what the dialog shows once the algorithm is known, and its main visible effect is the parameter grid.

To cover that, I switch to algorithm 7 in the seed data, "Wynagrodzenie za urlop: (składniki zmienne + zasadnicze) / czas pracy z podstaw urlopowych". Its parameters are a clear, ordered set: two keys for variable and base components, a working-time key, leave hours from the absence calendar, and a rounded hourly rate. That gives a strong assertion. I keep the rest of the scenario as it is: the same system code, the same error-text expectation and the same screen check. The only other edit is the comment, which names the new number and says the grid is checked.

I read the grid inside the timer callback, before `dm.Close()`, because the controls are gone after that. I find `dgParametry` with `Controls.Find(..., true)` and cast it to `C1FlexGrid`, the same lookup the test already uses for the dictionary controls. Then I take every row from `Rows.Fixed` up to `Rows.Count` and read the "Opis" column by name. Starting at `Rows.Fixed` keeps header rows out of the result. Reading by column name means the grid must really have a column called "Opis", and I still need to confirm that in the dialog. The values go into a `string[]` declared next to `opis` and the other captured values.

I compare the whole array with `Assert.Equal` against an ordered literal. That fixes both the content and the display order. It also fails if the grid comes out empty, or if it still shows the parameters of a different algorithm. I also need to check that the grid is filled by the time the label text is read, meaning right after focus leaves the number field. Otherwise the test would read a stale or empty grid.

No production code should need to change for this. If the assertion fails, it points either at the dialog's parameter loading or at the seed rows in 060_kp.sql, and both are worth knowing about.